The grid view of custom-layout profit and loss and balance sheet reports lays lines out wrongly. Account names end up pushed further right than their level's indent setting asks for, and an internal "Type" column shows up as a visible column next to the amounts. The grid should show each line's text exactly as it arrives, indented once by its level, with only the meaningful columns visible. That way it matches the layout the user designed.

Today the form copies dtAccountDetailList. For every row it looks up the level through getLevel(dr["Level"]), and where intIndentbyChr is not empty it prepends that many spaces to "Account Name". My understanding is that the report options already indent each line's text by its level before the table reaches this form, so the lines probably get indented twice here. Rather than trying to detect whether text is already padded, or trimming leading spaces first, I drop the form's own padding entirely. Indentation then belongs to one place, and this form only applies each level's font. A trim-and-repad approach would also eat any leading spaces a user put in a label on purpose. I still need to check that every caller building dtAccountDetailList really does apply the indent, so no path loses it.

The same table carries a "Type" column that the grid currently displays. I add it to the hidden columns passed to bindGrid, alongside "Level", "IsSubListItem" and "SignChange". The noSum array is still built from every column, so the footer stays empty. The class summary also needs updating to say that indentation comes from the options and that the form sets the font. A test should check that "Account Name" in the bound grid equals the incoming text with no extra leading spaces, including for levels with an indent set. It should also check that Type, Level, IsSubListItem and SignChange are all hidden.